Stored collaboration codes are processed in a loop at startup. Each one is meant to be deleted only when its activation pass really succeeds, so a failed network or API request leaves it for a later attempt. Today a code is deleted even when validation or activation fails with an error dialog, which means one transient server problem makes the user lose the code for good. Codes whose requests fail should stay stored. Codes that finish the pass, including those that need no activation, should still be removed. Other callers of the public activation method must behave as before.

The loop awaits ActivateCollaborationCodeAsync and chains OnSuccess to delete the code. That only helps if the task faults on failure, and it does not. When validation or activation fails, the method shows the common web error dialog, gets null or an InternalErrorResult back, and just returns. The task therefore completes normally, OnSuccess runs, and the code is deleted. The comment above the loop says a faulted activation keeps the code, but in practice nothing here faults for API failures, so the check never catches them.

Making the error paths throw would work against the dialog-based error handling, and the public method probably has other callers that expect a plain Task. So I'll move the body into a private TryActivateCollaborationCodeAsync that returns Task<bool>. The public ActivateCollaborationCodeAsync stays in place and simply awaits it, and the loop deletes a code only when the result is true. Both API-failure exits return false. The "not actual" branch deletes the code itself after showing the invalid dialog, so it also returns false to avoid a second delete. The branch for codes that need no activation returns true. The loop already deleted those codes, and they are only valid once, so that stays the same. The unchanged comment there says such codes "stay stored", which only holds for direct callers of the public method, so that wording needs a look. The full activation path ends after SetIsActivate and returns true, whatever the activate result was. I'll also reword the loop comment to talk about the pass succeeding rather than the task completing.

A test should check several cases. A null result or an InternalErrorResult from validation or activation leaves the code stored. An invalid code is deleted exactly once. A code that needs no activation is deleted by the loop, and a code that goes through full activation is marked activated and then deleted.